When a test needs to answer two windows, the test helper that answers the next window of a given type picks whichever open form of that type it finds first. If a test asks for a generic Form, it can grab the wrong window, such as the main form instead of a message box. Tests need a way to say which window they mean.

Right now AnswerNextWindow<T> polls on a 100 ms timer. It takes the first form in Application.OpenForms of type T, and once that form is visible it stops the timer and runs the answer. That works when T is specific, like InputDataSourceSelectionDialog. I now want a test where a saved serial source fails at startup. A message box appears, and then the data source dialog. The message box has no public type I can name, so I have to ask for Form. Any visible Form matches that, including MainForm itself, and the answer would land on the wrong window.

I'll add an optional match predicate, Func<T, bool>, that defaults to null. A null predicate means "any form", so every existing caller behaves exactly as before. Adding a parameter beats a new helper or a type-name string, because the caller can test whatever it likes. The new test matches on GetType().Name == "MessageBoxForm", and it should show the dialog ending with the Audio source saved and the main form still open.